The apply helpers for the TokenizingTextBoxItem AutoSuggestBox template have the wrong type for handler slot 7. It is declared for a VisualTransition, but the template code probably uses that slot to configure a DoubleAnimation. That mismatch likely breaks the build or leaves the animation unconfigured. Slot 7 and its apply overload should take and return a DoubleAnimation, so the template compiles and its animation is set up when the template is created.

Today, in the TokenizingTextBoxItem_AutoSuggestBox_90d44b7ee2765d3fdbd85e0d63ccaf97XamlApplyExtensions class, XamlApplyHandler7 takes a VisualTransition. The matching TokenizingTextBoxItem_AutoSuggestBox_…_XamlApply overload accepts a VisualTransition with that handler and returns it. Alongside this, the ColorPicker helpers are being renumbered (24→26, 25→27 and so on) and now return their own concrete types. So the slot numbers are probably being realigned with what the template code passes, and here slot 7 belongs to a DoubleAnimation.

I'll retype both the delegate and the overload to Microsoft.UI.Xaml.Media.Animation.DoubleAnimation, keeping the "run the handler, then return the same instance" shape. I'll return the concrete type, not Timeline, matching the ColorPicker change, so the result works both inside a TimelineCollection.Add and where the animation itself is needed. I still need to check whether any caller hands handler 7 a VisualTransition. If one does, that transition needs its own slot, which is outside this edit. Handlers 4–6 and 8 keep their types. A test should pin down two things: the template code compiles against the retyped overload, and materializing the template runs the slot 7 handler on the DoubleAnimation before it joins its storyboard.